In EntityReflectDmgEffect, the amount of damage reflected back to an attacker sits in a local variable called `num`. The name says nothing about what the value is, so the reflect logic is harder to read and maintain. The variable should have a descriptive name, and behavior must not change.

The reflect handler starts from the incoming `attackData.Damage` multiplied by `template.percentage`. If the owning troop has a nonzero `damageMultiplier`, it divides by that. It then passes the result to `Caster.DoDamage` with the attack's type and logs it through `TileLogger`. The local holding that value is `num`, which is opaque. The existing comment already has to explain what the division is doing to it. I want to call it `reflectedDamage` so each use reads on its own.

This is a pure rename inside one method, so I have to catch every use of the variable. There are four: the declaration, the division by the multiplier, the `DoDamage` call, and the string built in the logger lambda. Missing the one captured by the closure would break compilation. I'm leaving the arithmetic, the zero-multiplier guard, and the range and enemy checks untouched. Because the output is meant to be identical, no new test should be needed. Existing reflect-damage behavior, including the log text, should stay exactly the same.